The field in ScenesManager that guards PopAllScenes against running twice in the same frame is named as if it were a count, but it holds a frame number. Rename it so the name says what it stores, with no change in behaviour.

PopAllScenes compares a private int with Time.frameCount and returns early if they match. Otherwise it stores the current frame in that field and then pops every scene while _sceneStack is non-null and has entries. The doc comment already says the field is the frame number of the last PopAllScenes call and that -1 means it has never run. The name _popAllSceneCount reads like a tally of pops, and that misleads anyone reading the guard. I'll rename it to _popAllScenesFrame, which matches the comment and the method name.

This is a pure rename. The -1 initial value, the equality check and the assignment all stay as they are. The field is private, so the only uses are in this class: the declaration and the two lines in PopAllScenes. No other file needs to change. A test would only confirm that two calls in one frame still pop once, and that behaviour does not change.